The import and report routine in the test console is cluttered with redundant conversions. It repeatedly wraps the first field of each parsed line in string conversion calls and converts an already-decimal running total to decimal again before printing it. This makes the item-code padding logic hard to read. Please simplify it without changing what gets stored or printed.

The `@itCodigo` parameter calls `Convert.ToString(dadosLinha[0]).Trim()` three times in one ternary, once for the length check and once in each branch. It pads with a leading "0" when the trimmed code is shorter than 6 characters. `dadosLinha` is probably a string array from splitting the input line, so its elements are already strings and the conversion does nothing. I'll call `Trim()` on `dadosLinha[0]` directly and keep the same `< 6` test and "0" prefix. One edge case: `Convert.ToString(null)` gives an empty string, while `null.Trim()` throws. That only matters if an element can be null, which a split array can't produce. I should still confirm how `dadosLinha` is built.

At the total line, `total` is accumulated with `Convert.ToDecimal(row[1])` and is probably declared as decimal. That makes `Convert.ToDecimal(total)` a no-op, so I'll format it directly with `ToString("N")`, after checking the declaration. A quick check should confirm that a short code such as "12345" still becomes "012345" and the printed total keeps the same "N" formatting.